The cache's Get method is not thread-safe. When two threads miss on the same key at the same moment, both try to insert it, and the second insert throws on the duplicate key. A lookup can also run while SaveAll is copying the cache's contents. Concurrent Get calls should instead share a single cache entry per key, and Get should not overlap SaveAll's snapshot.

Today Get builds a key with GetCacheKey and calls TryGetValue on _cacheList. On a miss it constructs an Xm8Cache and calls Add, all without taking _syncRoot. SaveAll already takes _syncRoot while it copies the values into a list, but because Get ignores the lock, the copy can run at the same time as an insert. Two racing misses can both get past TryGetValue, and the loser's Add throws. The fix that matches the existing pattern is to put the lookup, the construction and the Add together under one lock on _syncRoot. I could make the second insert tolerant by checking again or using an indexer assignment, but that would not stop the race with SaveAll's enumeration. The early path that returns a fresh Xm8Cache without touching the dictionary stays outside the lock.

Clear still does not lock, so I'll narrow the comment in SaveAll to mention only Clear. I'll also replace the comment in Get that describes the race. Clear remains a gap that probably needs its own fix later. A test should start many threads calling Get with the same arguments and assert that none of them throws and that all of them receive the same instance.